When a consumer's event endpoint is unreachable, the HardTotals service retries event delivery (for example a StatusUpdateEvent after enabling the device) immediately and repeatedly. This floods the log with "Network timeout when event notify, then retry." and burns CPU. Retries should keep happening, but with a pause between attempts. A test should cover this.

In TorteRo.HardTotals, each event-notify loop catches a network timeout, logs "Network timeout when event notify, then retry." and goes straight back around. Unless one of the conditions before that log breaks out, the next attempt starts at once. With a dead endpoint this becomes a tight retry loop, so the log and the thread are busy for as long as delivery fails. The same pattern appears in six near-identical places, probably one per event kind. I'll put a one-second Thread.Sleep right after the log call in every one of them rather than refactor them into a shared helper. That keeps the change small, and the break conditions stay exactly as they are. A sleep on the notify thread is acceptable here because that thread only waits on delivery anyway.

The test opens a session whose event URL points at a port nothing listens on. It enables power notify, then enables the device so a StatusUpdateEvent gets pushed. It waits until the host output shows a first "then retry." line from TorteRo.HardTotals, which proves the retry path actually ran. It then counts how many more appear over about two seconds and allows at most five. That is loose enough for timing jitter but far below what an unpaced loop would log. The session is closed in finally.